The training-item adapter still checks exercise types by the old names RUN, STRESS_TEST and RECOVERY. The shared ExerciseType enum now uses different names, so this adapter no longer matches the model. It should check the current members so that the speed, heart-rate and full-speed columns still show the same way for each kind of item.

Today the adapter branches on ExerciseType.RUN in two places. In the main row it shows SpeedMax and puts a dash in the heart-rate field. In the recap column it shows speed with "km/h" when SpeedMax is above 0.1. STRESS_TEST gets the localized "app-stress-fullSpeed" label, and RECOVERY shows HeartrateMax with "bpm". The shared enum has been reworked, and other activities already use names like RunningRegeneration, FullSpeed, Warmup and RunningEndurance1. The old constants here need mapping onto the new members. I map RUN to RunningRegeneration, STRESS_TEST to FullSpeed and RECOVERY to Warmup. The FullSpeed label string supports that pairing.

I keep the branch structure and the 0.1 km/h threshold as they are and change only the identifiers. Any other comparisons against old enum names in this file probably need the same treatment, and I should search for them. The mapping is a judgement call, so it deserves a check. Other RunningEndurance types now fall through to the default display, and that may or may not be intended. A test should confirm that each of the three types fills the recap column as before, and that a RunningRegeneration item at or below 0.1 km/h falls through to the default branch.